The door picker dialog's search behaviour has no test coverage. Searching should highlight and activate the matching door. A name containing a wildcard character should be refused with a message. Revoking should clear every checked door, so that confirming leaves no door data and an empty tree key. A regression test should pin these down against the SDK test server.

The existing tests in this class log in through JaltetiaSDK using the SdkServerTests connection values. They drive dialogs through helpers such as All, Click, Check and WhileWatching, and they assert on the captured _messages list. I want the same style for DoorTree: build it from GetDataProvider, show it, and find the single UltraTree and the single UltraTextEditor that serves as the name box. A wildcard entry such as "%door" should pop exactly one message while I watch for forms, so I expect _messages to hold a single item. A plain search like "BACK" should select exactly one node, D2, and make it the ActiveNode. That last part matters because selection alone would not scroll the match into view.

For the revoke path, I check D1 and D3, then click btnClear and btnOk. After that, DoorData should be empty and _treeKey should be an empty string, not null or stale. The test reads _treeKey directly, so that member probably needs to be reachable from the test assembly; that still needs a look. The test also depends on the server's door data containing keys D1 to D3, with D2's name matching "BACK".